Two bugs on the level-select map. Tapping a locked stage twice is treated as a second tap on the selected stage: the currently checked stage starts and the lightning (prop) panel opens, although the player only touched a locked button. The lightning counter also drifts. If the prop panel stays open while several refill intervals pass without a frame running, only part of the owed points come back and the countdown is wrong. Spending a point from a full bar starts the refill countdown from when the panel opened, not from the moment of spending. Locked taps should do nothing, and refills should be exact.

In UILevelSelect, the tap handler first calls SelectLevel for the tapped button, which leaves CurCheckedLevel alone when the stage is locked. It then compares the button name with the last remembered selectLevelButton. Two taps on "Level02" while only level 1 is unlocked therefore count as a repeat tap, and the checked stage 1 starts. The fix is to ignore a tap whose button name is not "Level" plus the zero-padded CurCheckedLevel+1. That puts the "selection didn't move" case in one place instead of tracking lock state separately. In the existing test I tap the locked Lv02 twice, wait, and assert that CurCheckedLevel is still 0, the plains label is unchanged, and Panel_Prop is not shown. The following unlock-and-tap path has to keep working as before.

For lightning, UILighting keeps private DateTime fields nextTime and nowTime. I still need to read exactly how the update loop uses them. The symptom suggests that when nextTime is in the past it grants a single point, or resets the countdown from now, so the other points owed are lost. It should loop: add a point and advance nextTime by one interval while nextTime ≤ now and the bar is not full, then show the remaining time. Separately, ExpendLighting on a full bar seems to stamp LastLightingTime from nowTime, which was captured when the panel opened. It should use the current time, since that is when the countdown begins.

The tests set these private fields through reflection on the Panel_Prop component, which avoids real waiting. In the first, I start with 1 point and LastLightingTime now, open the panel, and push nextTime five minutes into the past. After one short wait the count must be 4 and the label must start with "00:5". That pins both the catch-up count and that the next countdown stays anchored to the schedule, not to the current time. In the second, I backdate nowTime by five minutes on a full bar, send ExpendLighting, and check the count is 4 and LastLightingTime is within ten seconds of now. The catch-up loop also has to stop at the cap.